The wizard pages in MUCcontrol.Wizards still build their side-panel info controls through the old Infos.UCtrlInfo class. Each file also pulls in a pile of using directives it no longer needs, such as MUC_Cfg_DeviceJob, Infos, MUCgui and MUCcontrol.Infos. The info panel control has moved to its new type, and the wizards must follow it so the project builds against the current control and no longer depends on the old Infos namespace. The EDL meter wizard's start, settings and security pages must show the same bilingual info texts as before.

Right now this wizard creates three info panels: ucStart_Info, uc_EDLMeter_Settings_Info and uc_EDLMeter_Security_Info. Each one is built with new Infos.UCtrlInfo(), gets DE and EN texts through addInfo, and then calls switchToLanguage. The file imports Infos, MUCcontrol.Infos, MUCgui and MUC_Cfg_DeviceJob. That namespace-qualified construction is what still ties the wizard to the old Infos namespace. The other wizards in MUCcontrol.Wizards have the same pattern, either qualified as Infos.UCtrlInfo or bare as UCtrlInfo under a using MUCcontrol.Infos.

I will construct UsCtrlInfo directly in all three places. The addInfo calls, the language codes, the colours and the switchToLanguage calls stay exactly as they are, so the texts the user sees are unchanged. I use the bare type name rather than a fully qualified one. That probably means UsCtrlInfo is reachable from MUCcontrol.Wizards without a using directive, which I still need to confirm where it is declared. I could keep the old usings and only swap the constructor, but leaving dead imports would hide whether the old namespace is still referenced at all. Dropping them makes the compiler flag any leftover dependency. MUC_Cfg_DeviceJob and MUCgui go too. I need to check that nothing else in this file, such as device-job types or helpers, resolved through them. System, System.Windows.Forms, System.IO, CommonData (aliased CB) and ProcessMonitor stay.

The same swap has to happen in every wizard that builds an info panel. The field declarations that hold these panels, probably in designer or partial files, must also be typed so that UsCtrlInfo can be assigned to them. A build is the main check. Beyond that, a test or manual pass should open each page in both DE and EN and confirm that the info text, heading and colour match the values these addInfo calls set.